Feature layers whose symbol carries no CAD layer name are treated as not editable, even when their filter names exactly one CAD layer. The "create feature" command reports that no editable feature layers exist, and the CreateFeature option is left out of the feature layer command options for such layers. Users should be able to create features in these layers, with the CAD layer named by the filter used as the target.

Today the create-feature path picks editable layers with `x.Symbol.LayerName != null` together with `SupportsFeatureEdits`. The options builder drops CreateFeature when the first selected layer's `Symbol.LayerName` is null or whitespace. So a layer whose only link to a CAD layer is its query filter counts as non-editable everywhere. Those two checks even disagree with each other: an empty string passes the first one and fails the second. The fix I want is for both places to accept either a non-empty symbol layer name or a layer name derived from the filter. I'll use `AfaFeatureLayerSymbol.GetLayerNameFromQuery(layer)` for the second part, since that already knows how to pull a single CAD layer name out of the query. I'd rather not copy that parsing into these checks. I'm switching the first check to `IsNullOrEmpty` so an empty symbol name no longer slips through. The second check keeps `IsNullOrWhiteSpace`, so the two still differ on whitespace-only names.

Edge cases: a filter that names several CAD layers or none should still make the layer non-editable, which depends on what `GetLayerNameFromQuery` returns in that case. Polygon and multipatch layers stay excluded from CreateFeature as before. The code that actually places the new entity probably also needs to fall back to the filter's layer name, so that still needs a look. Tests should cover a layer with an empty symbol name and a single-layer filter: it should appear among the editable layers and keep the CreateFeature option. A layer with neither name should still get the "no editable feature layers" message.